When I open manual entry from the meals report, its event list is not reliably built for the member and meter now shown. Opening it again, for example after switching meter model, can show events left over from the last opening or listed twice. Each opening should list the current member's events exactly once, so readings are not filed under the wrong event.

In `Form_meals`, the `Lab_manual` branch of `Lab_Menu_Click` calls `Form_manual.ShowDialog()` on the VB default instance. That instance probably lives on after the dialog closes, because a dialog shown modally is hidden rather than disposed. So `ComboBox1` keeps whatever the previous opening put there, and filling it again on the next load probably appends to it. The simplest fix is to open a fresh form each time with `New Form_manual().ShowDialog()`, the same way `Form_Find_Member` is opened just above. I could instead clear the combo box when the form loads, but other fields of the shared instance would still carry stale state. A new form starts clean. Other places that use the `Form_manual` default instance, probably in `Form_main`, still need a look for the same problem.

The test opens the meals report for model "4000" and then for "3000" in the same run. It calls the non-public `Lab_Menu_Click` through reflection with `Lab_manual` as the sender. A timer finds the open `Form_manual`, records its `ComboBox1` items and closes it. The test then asserts both lists exactly: "Not Chosen/PreMeal/PostMeal/Attn" and "Not Chosen/PostMeal/Exercise/Stress/Attn". This pins that each model gets its own event set, with nothing carried over and nothing repeated.